The lookup that fetches the terrain's height texture is written out twice: once inside the program's read-frame-print loop and once as a private helper in the scene tests. If the object name or texture property ever changes, the two copies can drift apart. I want a single shared lookup that both the program and the tests use.

Today the Program loop finds "TheMap_0_0", takes its MeshRenderer material and reads "_HeightTex" as a Texture2D so it can count pixels with a red value above zero. SceneTests has its own static HeightMap() that repeats that exact expression. It uses it to check the 128×128 size and to paint pixels in the stepping test. Nothing is broken yet. But the tests are meant to check what the program reports, so they should read the texture the same way the program does rather than through a parallel copy.

I'll put a public static HeightMap() on Program and have the loop call it. Then I'll delete the test helper and point both test uses at Program.HeightMap(). Keeping the helper in the test project and having Program call into it would invert the dependency, so Program is the right owner. Behaviour is unchanged, so no new test is needed. The existing size assertion and the pixel-stepping test already cover the lookup. The method still returns null if the texture is missing or not a Texture2D, exactly as before.